The Android store-version lookup gets the wrong answer when the published version starts with 0, such as "0.9": it drops the leading part. It also never disposes the HTTP client it creates on each check. Versions starting with 0 should come back whole, and the client should be released.

The Android version-lookup dependency service fetches the store page with a fresh HttpClient and never disposes it. It cuts out the version fragment between two markers, then finds the start of the number with IndexOfAny over a set containing only the digits 1 through 9. Because 0 is missing from that set, a version such as "0.9" is read from the 9, so the leading "0." is lost. Any caller that compares this value with the installed version then sees a different version than the one published. The fix is to add 0 to the digit set so parsing starts at the first digit of any kind. The existing comment documents the flaw, so it needs rewriting as well. Wrapping the client in a using block frees it once the page text has been read. Reusing one shared client is another option, but it would change the shape of the method, and disposing is enough for a single call.

Other edge cases still need a look. A zero elsewhere in the scraped fragment, before the real version, could now be picked up as the start. The parsing that follows fromPos probably still defines where the version ends. A test should feed HTML containing "0.9" and expect "0.9" back. It should also check that "1.2.3" is unchanged and that missing markers still return "".